The employee master maintenance (M14) has no automated tests, and the employee form cannot be relied on under Mono. It loads the employee photo from a path built with backslashes. Under Mono the photo is not found, and so is the shared fallback picture, so the form probably fails while loading. I want the form to open on Mono as it does on Windows. I also want tests proving two things. First, adding an employee writes a correct MSTNOM record. Second, opening an existing employee for changes lists that employee's SUA movements, and only that employee's.

When duro13 loads an employee, it sets Picture1.Image from La400.Text & "ima" & key & company & ".bmp". An On Error GoTo sends a failure to a second Image.FromFile on La400.Text & "ima.bmp". La400 probably holds the program directory in Windows form, with backslashes. Under Mono, Image.FromFile hands the path to the native image loader, which takes "/" only, whatever MONO_IOMAP maps. So the first load fails, and the fallback fails the same way. That second error is raised inside the handler, so it probably escapes the routine and breaks the form before a test can fill in any fields.

The narrowest fix is to apply Replace(La400.Text, "\", "/") at both Image.FromFile calls. Windows accepts forward slashes too, so behaviour there should not change. I could normalise La400.Text once where it is filled. But that value probably feeds many other file operations that go through the managed IO layer and work today, and changing it would widen the risk for no gain. Setting MONO_IOMAP does not help, because the native loader ignores it. I will add a note to the existing comment so the odd-looking Replace is not "cleaned up" later.

With the form loadable, I want tests for the two main paths. I need a helper that builds a 600-byte MSTNOM record with these fields:
- key in 1–4
- status in 5
- name in 6–27, with "$" between surname, second surname and given name
- NSS in 38–48
- daily salary right-aligned in 49–60
- department in 142–143

The helper pads to 599 and ends with "$". The department has to be spliced in at 142 after the other fields are padded.

The first test covers adding an employee. It seeds CHECK, CAJAHO, FEDIA1, one department and one existing employee. It clicks Command1 on duro12, and a Shown handler on duro13 fills the fields and presses Button1. Afterwards MSTNOM1 must hold keys 0001 and 0002 in that order. The new record's name must start with "GOMEZ$DIAZ$LUIS", its salary must read as 420.5, and its department must be "01". I will print Dialogos.Mensajes so any unexpected validation message is visible when an assertion fails.

The second test covers changes. It needs a CIA1 record with the employer registration at offset 86, and a SUADOS1 pointing at a small SUA database built with SuaPrueba. It also needs the FALTAS files set to zero, and three MOVTOS rows. Two rows belong to the employee's NSS: type 01 dated 2024 and type 07 with salary 380.5. The third row belongs to a different NSS and must be filtered out. After selecting the first row in duro12's List1 and clicking Command3, the Shown handler copies List1's items. duro13 is probably shown modally, so the handler closes it with a short Timer instead of clicking anything.

The assertions are that exactly two lines appear, starting with "ALTA" and "CAMBIO SALARIO", and that the second contains "380.50". Together these check filtering by NSS, chronological order, and the two-decimal salary format. The Mensajes join goes in the count assertion's message, so a missing SUA path or a lookup failure shows up directly. Both tests depend on the image fallback working, because each opens duro13 for a key that has no photo.